When an instrument configuration test suite (AgLMDLCInstrumentConfig.dll, TestSuite) has not run and has no results, its overall status should be reported the way any other not-yet-run test is. Today that case breaks instead of giving a status, so the report cannot be shown.

The status getter has a special branch for the AgLMDLCInstrumentConfig.dll TestSuite object. There the first source result decides the status, and the code reads `_ldtTest.RESULTS[0].TESTSTATUS` with no checks. If RESULTS is null, is an empty array, or holds a null first entry, this throws. Every other test goes through the later path. That path checks for a null array, an empty array and a null last element, and falls back to `TESTSTATUS.NotSet`. An empty RESULTS array is exactly what a suite that has not run looks like, so the report viewer fails on the one case it should handle quietly.

I'm keeping the first-result rule for this library and putting the same guards in front of it, with the same NotSet fallback, so both branches agree. I'm not moving the library into the last-result path, because that would change which result decides the status. The old comment on the general path says NOTRUN while the code returns NotSet, so I'm fixing that comment as well. The test should build a TestSuite with an empty RESULTS array and check that its printed TestOverallStatus equals the one printed for an ordinary test with no results.